The notes base DAO no longer fits its surroundings. Code that holds a notes DAO only through its INotesBaseDAO interface, such as the account DAOs that load an account's notes, cannot ask it which table and field column it uses. The notes DTO now keeps a note's line position in ArrayOffset, and the DAO must read and write that property. The DAO should build, honour the interface, and keep storing, updating, deleting and reading a note's line position as it does today, so that account notes still round-trip.

Today the notes base DAO declares TableName and FieldName as plain Overridable read-only properties that return an empty string, so a subclass has to override them. They are not tied to INotesBaseDAO, so a caller that holds only the interface cannot reach them. Insert, Update, Delete and the row mapper all use note.LineNumber as the line position. Insert and UpdateRow pass it through FormatLineNumber into a 3-character string parameter. Delete concatenates it straight into the SQL text. MapRow reads column 1 as a string and uses CInt on it.

There are two needs. The contacts base DAO now gets its TableName and FieldName through IContactsBaseDAO, and I am giving the notes DAO the same shape. I am assuming INotesBaseDAO declares the two properties, and I need to confirm that before building. The other need is the notes DTO, which now holds the position in ArrayOffset. Every place that used LineNumber has to switch, or the DAO will not compile. I will also search for other users of LineNumber, since they probably need the same change.

I am adding Implements to the existing Overridable properties. I am not adding separate interface members that forward to them. In VB an Overridable member that implements an interface member still dispatches virtually. So a call through INotesBaseDAO.TableName reaches the subclass's override, and the subclasses need no change. For the position I am only renaming the property the code reads and writes. I am keeping FormatLineNumber and the CInt read-back, so the stored format and the UpdateRow where clause behave as before.

Delete is the odd one out. It puts the raw integer into the statement instead of the formatted 3-character parameter that Insert and UpdateRow use. This change keeps that form and only swaps the property. Whether a numeric literal matches the right-aligned string column on each database still needs a look. MapRow still reads columns by position, so select * must keep the order account_code, line_number, text, then the field column. The field column comes from FieldName, so a subclass that leaves FieldName empty would produce a broken parameter and column.

A test should cast a concrete notes DAO to INotesBaseDAO and check that TableName and FieldName return the subclass's values, not the empty defaults. It should insert a note with ArrayOffset set to a single-digit value, read it back through GetData, and check that ArrayOffset, NoteText and StatementPos match. It should then update that note and confirm that exactly that row changed. A delete by the same ArrayOffset should remove the row. Running that last step on each supported database would show whether the unformatted comparison holds.